The comment above the auto-show block in the constructor is garbled and does not say what happens in what order. Separately, the command handler builds a URL-encoded relationship string that nothing uses. Both are clutter that misleads readers and should be cleaned up without changing behaviour.

In the constructor, FullLogging and Configuration are assigned, and then Show() runs when Configuration.openMapAutomatically is set. The comment above that block says something about Show running before FullLogging-dependent setup "only in order", which reads as nonsense. From the surrounding setup, what matters is that the window appears before script notify is enabled further down, and that both properties are already set by then. I'm rewriting the comment to say exactly that and leaving the code alone.

In the command handler, for an objid:externalobjecttype target, relationshipAsString holds the URL-encoded result of GetRelationshipAsString. It looks unused, since only the out parameter rels gets checked afterwards. I still need to confirm that nothing later in the method reads it. If so, I'll keep the call for its out value and its possible side effects, and drop the variable and the WebUtility.UrlEncode wrapper. Behaviour shouldn't change, so checking that the rels-based paths still work is enough.